The material received form still reads the old connection switch setting and the old full-name label on the main form, while the rest of the application now uses the "Control" connection switch and the user full-name label. Because of this, the form probably no longer builds, or it can send its writes to a different database than the other forms. Receiving bills, stock rows and pictures should follow the same database switch as every other form. The bill_user column should record the signed-in user's full name as the main form currently shows it.

Right now every command in this form picks its connection the same way: if My.Settings.Swicht_ConnectionString_Steel is an empty string it uses M_cd.Cn, otherwise M_cd.Cn2. That check appears in Create_Param_Command, in the insert into tbl_material_received, in the remark-only update that runs when the coil-number count is above zero, in the full header update, in the insert into tbl_material_stock, and in the insert into tbl_material_received_pic. The header insert and the full update both fill bill_user from Frm_main.Lbl_Fullname.Text.

The project is moving to a single switch named Swicht_ConnectionString_Control and a main-form label named Lbl_User_Ful_Name. The material order, product processing and product delivery forms are being moved the same way. If this form keeps the old names, it will probably either fail to compile or read a leftover setting that no longer matches the one the other forms use. The second case is worse, because receipts could land in one database while orders and deliveries land in another.

I could stop repeating the if/else and send every command through one helper, since Create_Param_Command already does part of that. I could also keep a Steel setting as an alias. I'm doing neither. The alias leaves two switches that can drift apart. The helper refactor is worth doing, but separately, and the sibling forms keep the inline check too. So I'm renaming the setting and the label in place and leaving the condition exactly as it is: an empty string selects Cn, and any other value, including whitespace, selects Cn2.

The key edge case is consistency within one save. The bill header, its stock rows and its pictures are tied together by bill_number. If one command were left on the old setting while the others move, the parts of a single bill could be split across Cn and Cn2. That would be hard to notice later. All six places have to switch together. On bill_user, the behaviour stays the same apart from where the text comes from: if the label is empty, an empty name is saved, as before. The remark-only update still writes bill_remark alone and leaves bill_user untouched. The full update still never changes bill_number.

Beyond this form, the settings definition and Frm_main have to actually expose Swicht_ConnectionString_Control and Lbl_User_Ful_Name, and that still needs a look. I'll search the whole project for any remaining Swicht_ConnectionString_Steel and Lbl_Fullname references so nothing is left on the old names. The sibling forms also move Sum_Column_DataGridView from M_gn to M_listview. This form should be checked for the same call, even though none of the places I'm editing use it.

A test should first confirm that the project builds. With the Control setting empty, a new receipt's header, stock rows and pictures should all be written through Cn. With the setting non-empty, they should all go through Cn2, so no bill is split across the two. After an insert and after a full edit, the stored bill_user should equal the text of Lbl_User_Ful_Name. A remark-only edit should leave bill_user and bill_number as they were.